When a delivery is downloaded from the portal with a signature already attached, the app treats that signature as new and unsent. The row does not read as synced, and the next sync uploads the same signature again, creating a duplicate file on the portal. Signatures that come from the portal should count as already sent.

Right now the signature JSON converter's Read method only deserializes a Signature and returns it. Its Status is probably left at a default that the sync logic reads as "not yet uploaded", so a portal-provided signature shows as pending and gets pushed back. My fix is to set Status to ImageStatus.Associated inside Read whenever the result is not null. I prefer this to patching each download path, because every signature parsed from portal JSON should get the same status. I still need to check whether this converter also reads locally stored signatures that are waiting to upload. If it does, those would wrongly flip to Associated and never be sent, so that path needs a look.

The test adds one file to the fake store and marks deliveries 101 and 102 as delivered with signature 1. It asserts that the downloaded row reads "1 | Synced | No Photos | Delivered". After "wait 300" the app should still be on DeliveryList, and the store should still hold exactly one file, proving nothing was re-uploaded. Separately, I am tightening the location-denied login test to assert that the LocationRationale screen offers no "Not now" button.